The converter that picks a width from a numeric value and a "DOT"/"LNE" parameter hands back whole-number values. Bound to a width, these probably fail or are rejected. It should return real double values so the bound widths of 0 and 4 actually apply.

Today Convert falls back to 4 when the value is null, isn't numeric, or the parameter is missing. It returns 0 when the parameter equals "DOT" and the value is 100, or when it equals "LNE" and the value is 0. Otherwise it returns 4. Every one of these is an int literal, so the object that comes back is a boxed Int32. The target is probably a double property such as a width or thickness. The binding engine likely won't unbox an Int32 as a Double, so the value is rejected and the width never changes.

The fix is to return 0.0 and 4.0 on every branch. I'm leaving the conditions, the string comparison of the parameter, and ConvertBack as they are. A test should check that each branch, including the null, non-numeric and missing-parameter fallback, returns a boxed double with the right value.